In the workspace converter, picking a folder through "<Choose Folder ...>" does not work properly. The chosen path becomes the selected workspace, but it never appears in the workspace drop-down, so the selection does not show up in the list. The chosen folder should appear in the list and stay selected, without being listed twice if picked again. A folder picked this way must not count as an installed BMS workspace just because it is now listed. If the chosen directory cannot be read as a workspace, it should be flagged as invalid rather than keep an earlier valid state.

Right now the constructor fills `Workspaces` from `mBmsInfoProvider__.GetWorkspaces(true)`, or with an empty list if the server is not installed. The setter copies that with `ToList()` and inserts "<Choose Folder ...>" at position 0. `OpenDirectory` only assigns the dialog path to `SelectedWorkspace`. The path is never added to `Workspaces`, so a combo box bound to that list probably has no matching item and cannot show the selection. Even if I added the path, a plain `List<string>` raises no change notification, so the UI would not see the new entry.

I plan to make the backing collection an `ObservableCollection<string>` so that adding an item updates the bound list. In `OpenDirectory` I'll return early on a null path, add the path only when `Workspaces` does not already contain it, and then select it. That creates a second problem: the `SelectedWorkspace` setter sets `mIsBmsFolder__` from `Workspaces.Contains(value)`. Once custom folders sit in that list, every custom folder would count as a BMS folder. I'll keep the original provider result in a separate readonly field and test membership against that instead. One side effect is that the placeholder string is no longer treated as a BMS folder, because it only goes into the observable copy. The code in the setter before that assignment needs a look to confirm the placeholder is handled there anyway. The membership test is still an exact string match, so a BMS workspace chosen through the dialog with different casing or a trailing separator probably won't be recognised as BMS. That is outside this change.

In the validation catch block, the error message is set but `IsValidWorkSpace` keeps whatever value it had. After a valid folder, an unreadable one could still look valid. I'll set it to false there.

Tests should check the following. After `OpenDirectory` with a new path, `Workspaces` contains that path exactly once and `SelectedWorkspace` equals it. Choosing the same path again adds no duplicate. A custom folder is not treated as a BMS folder, while one from the provider list is. A directory that throws during validation leaves `IsValidWorkSpace` false. A null dialog result changes nothing.